The runtime client interface exposes concrete or INI-specific types for its settings and connection manager, and it lets callers reassign the settings file path. Consumers should depend only on abstractions, so implementations can be swapped or mocked. The settings file path should be read-only from outside.

Right now the interface in ixrinia.RuntimeClient hands out `Settings` as `IIniSettings`, which ties every consumer to the INI format. It hands out `ConnectionManager` as the concrete `ConnectionManager` class, so nothing can substitute it in tests or alternate hosts. `SettingsFileName` also has a public setter, which lets any caller change where "settings.ini" is read from after the solution is loaded. I am switching the property types to the more general `ISettings` and `IConnectionManager`, and dropping the setter so the path is read-only on the contract. I am not just adding a parallel property, because that would leave the leaky members in place.

Other things need checking. The implementing class probably still returns the concrete types, which is fine as long as they implement these interfaces. Any callers that use INI-specific or concrete-only members through this interface will break and need casts or new interface members. Code that assigns `SettingsFileName` through the interface must move to the implementation, for example a constructor. A test should confirm that the implementation satisfies the interface and that `Settings` and `ConnectionManager` can be mocked.